Several Firefox automation paths crash or misbehave. Tab lookup throws when a saved tab record has no title or no url. Building a selector throws for nodes that have no automation element. Mouse click, double, right, middle and triple-click calls throw when no click parameters are passed, although the parameter is optional. Decimal script arguments come out with a comma on some locales. Appending text can leave the old text duplicated in the field. These methods should handle these cases without crashing and behave the same on every machine.

The tab acquisition loops appear in two places and have the same flaw. They call `value.Value<string>("title").ToString()` inside `string.IsNullOrEmpty`. When the JSON record has no title, or a null one, `Value<string>` returns null and `.ToString()` throws before the emptiness check runs. That makes the fallbacks pointless: a record with only a url can never reach the url-only branch. I will drop the `.ToString()` inside those two checks so a null reads as empty and control falls through. In the branch bodies the call is fine, because the check has already shown the value is non-null. The first branch still calls `.ToString()` on both values, but it comes after whatever condition guards it, so I am not changing it. Whether that guard covers both nulls still needs a look.

In selector building, the comment already admits that nodes made through the three-argument constructor leave `automationElement` null. The code still reads `automationElement.Properties.ProcessId.Value`, which is a guaranteed NullReferenceException for those nodes. The CSS selector, which is the useful part, does not depend on it. So I will declare `processName` up front as null, compute `processPath` only when the element exists, and pass both to `AddCommonProps` as they are. Null is probably acceptable there, since other arguments to that call are already passed as null. That is worth confirming.

The float branch of the script parameter builder calls `Convert.ToDouble(value).ToString()` with the current culture. On locales that use a comma for decimals, 1.5 becomes "1,5". Pasted into a JavaScript argument list, that splits into two arguments or breaks parsing. I will format with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import, and update the comment to match. The Integer branch has no separator problem, so I am leaving it alone.

Every mouse click variant takes `UiElementClickParams clickParams = null` and then reads `clickParams.cursorPos` or `clickParams.operateType` at once. Calling any of them without params therefore crashes. I could use null-conditional access at each use, but that spreads defaults across many expressions. Replacing a null with a default `new UiElementClickParams()` at the top of each method keeps the bodies unchanged. It also means the defaults are whatever the class defines, presumably zero `cursorPos` and zero `operateType`. In `MouseThreeClick` that presumably selects the plain element path. I will put the guard before the `userDefinedID` check so the order of validation is otherwise unchanged. It applies to `MouseClick`, `MouseDoubleClick`, `MouseRightClick`, `MouseRightThreeClick`, the three middle-button (`Conter`) variants and `MouseThreeClick`.

In the text input path, when there is old content, the code first calls `chromeElement.Input("", replace)` to clear the field and then writes `oldValue + text`. When `replace` is false, which is probably exactly the append case this path serves, that clear does not replace anything. The field keeps its old text and then receives the old text again followed by the new. Passing `true` makes the empty write always clear the field, whatever the caller's mode.

Tests should cover several cases. Tab lookup should work with a record missing the title and with one missing the url. Selector building should work on a node built without an automation element, with null process fields in the result. A float parameter should render with a dot under a comma-decimal culture such as de-DE. Each click method should accept a null `clickParams`. Appending to a field that already has text should leave exactly the old text followed by the new, once.